Several async completion paths in the transactions service client raise their "Completed" event even when no handler is subscribed. If a caller starts one of these calls, such as GetDemat, SaveDemat, CheckDematDetails, GetAdvcalstampduty, the FIU remark get/save, the external margin re-pledge save, or the external margin invocation save, without first attaching a handler, completion throws a null reference. That exception replaces the real result or error. Every completion should behave like GetExternalMargineRePledgeDetails already does: with no subscriber, it finishes quietly and does not crash.

Each nested completion object has a RaiseCompleted method. It builds the matching CompletedEventArgs, passing the result array, the stored error, a cancelled flag of false, and the request's user state, then calls the event delegate on the client. Only the GetExternalMargineRePledgeDetails path checks the delegate for null first. All the others call it directly: SaveExternalMarginInvocationReqDetails, which hangs off an oddly named request field, GetFIUTransactionRemarkDetails, SaveFIUTransactionRemarkDetails, SaveExternalMargineRePledgeDetails, GetAdvcalstampduty, GetDemat, SaveDemat and CheckDematDetails. When nobody has subscribed, the delegate is null and RaiseCompleted throws before it reaches the line that clears error.

The cause is simply the missing subscriber check. Calling an event field on the declaring class is an ordinary delegate invocation, and that throws when the invocation list is empty. The comment on the one guarded method even says it is the only completion that checks. So the inconsistency is known, but it was never fixed.

I could copy the existing pattern, an if-not-null block around each call, into every method. That reads the field twice, though, so a handler removed on another thread between the check and the call could still cause a throw. I'll use the null-conditional ?.Invoke form instead. It reads the delegate once, is shorter, and keeps each edit to one line, so the argument construction stays untouched. I'll leave the GetExternalMargineRePledgeDetails method's if-block alone, because its behaviour is already correct. I'll only reword its comment so it no longer claims to be the only completion that checks. Making it consistent in form as well would be nice, but it isn't needed.

Some details must not change. The CheckDematDetails args take result then errors, in that order, and the comment there warns that swapping them changes what handlers read. That order stays as it is. The cancelled argument stays false and the user state still passes through unchanged. One side effect of ?.Invoke: when no handler exists, the event args object is never built, because the whole argument list is skipped. That is fine, since nothing would have observed it. this.error is still cleared afterwards in each method, whether or not a handler ran. The comment in the invocation method notes that clearing it afterwards does not affect what handlers saw, and that stays true.

I don't expect other code to need changes, since only invocation sites move. The ?. operator does require C# 6 or later, though. I should check the project's language version before relying on it. If it's older, the explicit-check pattern is the fallback.

A test should start each affected async operation with no handler attached, drive it to completion with both a success and an error, and assert that nothing throws. A second test should attach a handler and confirm it receives the same sender, result, error, false cancelled flag and user state as before. For CheckDematDetails, it should also confirm that the result and errors come through in their original positions.